The maintenance return (退货) screen mismatches rows when one outbound slip holds several lines with the same part number. A return quantity can land on the wrong source row or on several rows at once. Editing a quantity in the return grid can update the wrong entry after sorting or filtering. The guard that checks whether a 领料出库 slip still has returnable quantity builds its filter from an unquoted hand number. When a hand-over record is chosen, the selection may not be kept for later use. Returns must map one-to-one to their original outbound lines.

At about line 396, each return row is tied back to the source table `list` with `list.Select` on `Nno` and `OutNo`. When one slip carries the same part number on two lines, that filter matches both. The foreach then applies the Math.Abs quantity change to each match. The grid already holds the source row's ID in its `PID` column. So I will read `PID` and select on `ID='{0}'`, passing it through SqlQuote. That gives an exact one-to-one link, which the composite key cannot guarantee.

The edit handler has the same kind of weakness. It writes `listBack[handle].Ckamount`, where `handle` comes from the grid. A grid row handle is probably not the same as the list index once the view is sorted or filtered. The handler already uses `PID` to find the DataRow, so I will look up the `listBack` item by `Convert.ToString(x.PID) == PID` too, and return quietly if nothing matches rather than throw.

`whereSql2` currently puts `handno={2}` into the filter unquoted. A non-numeric or empty HandNo would break that SQL. I will quote it and run it through SqlQuote like `outno`. The column type still needs a check to make sure a string comparison is acceptable there.

Around line 1061, the branch that copies `ghch.Gh` onto items never stores `ghch` itself. I will assign `ghinfo = ghch` so later code sees the chosen record. How `ghinfo` is read afterwards still needs a look.

A test should use a slip with two lines of the same Nno. Returning from one line must change only that source row's quantity. Editing a sorted grid must update the right item.